The channel search filter in the channel mapper uses a cryptic temporary name, `mm`, for its match results. It also spells out the channel type with a fully qualified `channelClass.` prefix. This makes the search code harder to read and maintain. It should read clearly, and behaviour must not change.

The search handler filters `cacheList` to entries with a non-null `Name` whose trimmed, lower-cased name contains the trimmed, lower-cased contents of `txtSearch`. It projects each match into a new channel object, clears `grdChannel`, and adds a row for every match whose `TvgId` is not null. Two things hurt readability. The result is held in a variable called `mm`, which says nothing about what it holds. The projection also writes the type as `channelClass.ChannelInfoTVH`, while the short name would do.

I rename `mm` to `matchList`, update its single use in the `foreach`, and shorten the type to `ChannelInfoTVH`. I keep the query as written, with the same filter, the same deferred enumeration and the same `TvgId` check, so the grid shows exactly the same rows. The shorter name only compiles if `ChannelInfoTVH` is reachable from this namespace, probably through an existing using directive or a nested type. I still need to check that nothing else named `ChannelInfoTVH` is in scope. There is no new behaviour to test. A quick check that an empty search and a partial-name search fill the grid as before is enough.